The cartoon panel's component class is named with a first letter that looks like a Latin C but is a different character. Searching for "CartoonPart" never finds it, and any reference typed by hand fails to compile. The class should be named CartoonPart, spelled entirely with Latin letters, everywhere it is used.

Right now the scene builder for "GameMap/CartoonPanel" adds the panel component through AddComponent with the odd spelling. The summary comment above it uses the same spelling. That name matches the class declaration in the component's file, which is why it compiles. The trouble is that the first letter is a look-alike character rather than the Latin C. Nobody can type the name naturally, a grep for CartoonPart misses it, and it is unclear why the name was written that way.

I'm renaming the class to plain CartoonPart, which also moves the file. I'm updating this builder's AddComponent call and its doc comment to match. Keeping an alias under the old name would only preserve the confusion, so I'm not adding one. Other references to the old spelling probably exist elsewhere, such as in code or serialized script references, and they still need a search. After the rename, the project should compile with no remaining occurrence of the old spelling. A scene-build test should confirm that the panel gets a CartoonPart with _pagePrefab, _scroll and _pageNumber still set.